Several application-layer files pull in namespaces they never use, such as agent, boleto, random-helper and extra enum libraries. This adds noise and ties these files to projects they don't need. Trim each file down to what it actually uses, with unchanged behaviour and a clean build.

This file imports MelbeTro.Agents.Boletos, Agents.NotaFiscal, Agents.Shared, MelbeTro.BoletosLibrary, Domain.Entities.Boleto, Domain.Enums and Helpers.Random. I believe nothing in the body refers to them, so I drop them. I keep the DTO, DTO.API, Entities, application and repository interfaces, Helpers, System, System.Data.Entity and Linq.Expressions imports. Removing directives can still change runtime behaviour when a bare name rebinds to a different type. The other risk is compile-time. An extension method, or a type reached only through one of these namespaces, would stop resolving. The compiler catches that, so a full build is the check.

The same cleanup runs across sibling files. There, dropping a namespace can change which enum a bare name like TipoNFe, ModalidadeFrete, FinalidadeNfe, OrigemMercadoria, IndicadorPresenca or ConsumidorFinal binds to. That forces member renames such as tnSaida and SemOcorrenciaTransporte. Before accepting those, I still need to confirm that the surviving enum is the one the persisted nota fiscal expects. A test should check that the generated debit/credit invoice still gets the same stored values.